Some elements, protocol types in particular, have to be created before the IoC container has the property-change and composition-change notification handlers registered. Today the ElementNc base constructor always fetches both handlers from the container, so these early elements cannot be built cleanly. I want an element to be able to defer getting its handlers until it first needs one, so it can be created early and still send notifications normally later. Elements that do not ask for this should behave as they do now. Callers should also be able to leave out hasGuid when they do not need a Guid.

Right now the ElementNc constructor builds the property container and the protocol list, then calls IoContainer.Container.GetInstanceOf for INCElementNotificationHandlerPropertyChanges and INCElementNotificationHandlerCompositionChanges and stores the results in the two fields. Every notification path in the class then uses those fields directly: property changes after a successful set, ChangeSubscription, NotifyChildAdded and NotifyChildRemoved. The public NotificationHandlerProperties and NotificationHandlerComposition getters just return the fields, and the setters replace them.

The problem is timing. ProtocolType objects, and possibly others, are constructed while the container is still being filled. Because the lookup is in the constructor, it runs before the handlers exist, even though the element will not send a notification until much later. The fix is to move the lookup out of the constructor for those elements and into first use.

I'll add an optional useDelayedPropertyObjectInit parameter, default false, and give hasGuid a default of false so single-argument base calls compile. When the flag is set, the constructor skips the two lookups. The getters become lazy: return the field, or if it is null, resolve it from the container and cache it. Then every internal call site switches from the field to the property, which is the only way the lazy path actually gets used. I need to search the whole class for other direct reads of notificationHandlerProperties and notificationHandlerComposition. A field access I miss would throw a NullReferenceException only for delayed elements. I considered making every element lazy and dropping the flag. I'm keeping eager resolution as the default because it keeps current behaviour, and the lookup timing, unchanged for every other element. Scattering null checks at each call site would be more code and easier to get wrong than doing it in one getter.

Edge cases. If a caller explicitly sets a handler to null, the next read now resolves a fresh one from the container instead of returning null. That seems acceptable, but it is a behaviour change for that odd case. A handler set through the setter before first use wins, because the getter only resolves when the field is null. If the container still lacks the handler at first use, the outcome depends on what GetInstanceOf does when a registration is missing. I still need to check that. Either way, the failure moves from construction time to the first notification.

Callers: ProtocolType's constructor passes useDelayedPropertyObjectInit: true by name. Other subclasses keep positional calls. Alongside this, the PropertyHandlerType values used in the base calls are being renamed in the other files, for example LinkPropertyHandler and ProtocolPropertyHandler. Those call sites have to be updated together, or the build breaks.

A test should construct a delayed element while the container has no notification handlers registered and confirm construction succeeds. It should then register mock handlers and call NotifyChildAdded, NotifyChildRemoved, a successful property set and ChangeSubscription, and check that the mocks receive the calls with the right Address values. It should also confirm that the getter resolves only once and returns the cached instance after that. A non-delayed element should still resolve both handlers in its constructor. A handler assigned through the setter should never be replaced by a container lookup.